The date picker form reads the parent DatePicker's MinValue and MaxValue through a cast that detours via object. That detour is noise that hides intent and draws analyzer warnings. Part of a broader redundant-cast cleanup, it should read plainly with no change in behaviour.

When the parent control's full type name equals "CyteNor.Common.Windows.Controls.DatePicker", the form copies that DatePicker's MinValue and MaxValue into frmPicker.MonthCalendar.MinDate and MaxDate. It does this before SelectedDate is set, so the range check there uses the parent's limits. Each copy casts ctrlParent to object and then to DatePicker. The intermediate object cast adds nothing. ctrlParent's static type is probably Control or something close, so a direct downcast compiles and performs the same runtime conversion. I drop the object step. The type-name comparison and the order relative to SelectedDate stay as they are.

I could also replace the string comparison with an "is" or "as" test. That would change matching for subclasses of DatePicker, because FullName only matches the exact type. That is a behaviour change and does not belong in this cleanup. A test should confirm that a picker opened from a DatePicker still takes its MinDate and MaxDate from the parent's MinValue and MaxValue.